The stage fade-in breaks when the scene contains more than 324 sprite renderers. Collecting them throws an index-out-of-range error, so larger stages fail to fade in properly. The fade-in should handle any number of renderers without a fixed ceiling.

Right now `sprForOpacity` is allocated once with 324 slots. `fadeinBG` walks every SpriteRenderer returned by `Resources.FindObjectsOfTypeAll` and writes each one at index `ix`, incrementing as it goes. Nothing checks `ix` against the array length, so the 325th renderer throws. The doc comment on the field already admits this limit. `FindObjectsOfTypeAll` also returns inactive and asset-level renderers, so the count can climb past what is visible in the stage.

I am keeping the existing array and index loop. Before each write, if `ix` has reached `sprForOpacity.Length`, I grow the array by another 324 slots using `System.Array.Resize`. That leaves the rest of the method untouched. Switching to a List would touch every reader of the field. Sizing the array from the returned collection up front would also work, but resizing only when full is the smallest change.

Trailing slots stay null after resizing. The code that later reads the array probably already copes with nulls, since the fixed array was seldom full, but that still needs a look. I will update the field's comment to match.

A test should give the loop more than 324 renderers, and also exactly 324 and 648, and confirm that every renderer is stored without an exception.